The cash journal gives wrong or failed results whenever the machine runs a day-first culture such as en-GB. Under that culture, GetCashOperations and GetCashAmountDetails return the wrong operations or report an error for a date range. The database reads the dates month first. Separately, asking for the cash balance when no session is open should simply give zero with no error. The journal and totals must work under any regional setting.

The journal queries build their date bounds by formatting the DateTime straight into the SQL text with a bare '{0}'. That takes the thread's current culture. Under en-GB a date comes out day first, and the database reads it month first. So the bounds in GetCashOperations, and the BETWEEN clause in GetCashAmountDetails, either fail to parse or select the wrong span. Changing the culture inside the app is not a fix, because the code has to stand up to whatever the user's machine is set to. I'll give every one of those literals a fixed yyyy-MM-dd HH:mm:ss format, which does not depend on culture. Binding parameters would be cleaner, but these helpers build SQL strings throughout. Giving the literals a fixed format keeps the change small and consistent.

The test should switch the thread culture to en-GB only around the two journal calls. It restores the old culture in a finally so the other tests are not affected. The asserts for the operations and totals then run after the restore. The same test should also check GetCashBalance before any session exists. There SUM over no rows yields NULL, and reading it as a plain decimal throws. The balance code should read a nullable value, treat NULL as zero, and disconnect first. The test asserts 0 and an ErrorNo of 0.